The game-over trigger checks RewardManager.Instance for null twice in a row before recording the killer and ending the run. This reads as if the two calls were unrelated. The wanted result is one guarded block with the same behaviour, and comments that match the code they describe.

When the game ends for the first time, the game-over entry point sets IsGameOver. It then checks RewardManager.Instance twice: once before calling RecordKilledBy with PlayerController.LastKilledBy, and again before calling EndRun. After that it sets Time.timeScale to 0 and creates the GameOverScreen object. The second check is redundant, because nothing between the two calls would make the instance disappear. Splitting the calls also hides the fact that they belong together: the killer flag has to be recorded before the run closes, so the KilledBy rewards can see it.

I'll put both calls inside a single null check and keep them in the same order. Their comment goes inside that block. The comment about stopping waves, bullets and scoring moves next to the timeScale line, since that line is what stops them. When the instance is null, both calls are skipped, as they are today. A test should confirm that RecordKilledBy still runs before EndRun, and that game over still works when no RewardManager exists.